The Advanced Summary form does not work when it is created and used: its lists of grouping boxes, value columns, value functions, column captions and available consolidation and statistics functions are never set up. Anything that reads them fails. The form needs these ready at construction so a user, or a test that drives the form directly, can build a summary pivot.

Today the AdvancedSummaryForm constructor only calls InitializeComponent and adds the default sheet name to sheetNames_. The fields that the rest of the form works through stay unassigned, probably null: comboBoxes_, comboBoxesValues_, calculationComboBoxes, columnCaptions, consolidationFunctions and statisticsFunctions. So populating the boxes or running the summary would probably hit a null reference. I fill them in the constructor, right after InitializeComponent, because that is where the designer controls exist. The grouping list holds the two filter boxes, the three row-group boxes and the two column-group boxes, in that order. The value and function lists each hold six boxes, and their order must match, so slot i of calcColumn pairs with slot i of calcFunc.

I take the function lists from PivotTablePropertyCM2Form.consolidationFunctions_ and _statisticsFunctions rather than build new copies here, so both forms offer the same choices. I still need to check that those static lists are set up before this constructor runs. columnCaptions starts empty and is filled later. A test should create the form, call Init on a small ledger, choose a row group and a value column with its function, run it, and check that the resulting pivot has the expected row field and data field.